The track selection menu no longer fits the shared screen and config API that the other menus now use. The base-class lifecycle hooks, the user-config accessor and save call, the screen-setup helper and two race-type enum members have all been renamed. This file still uses the old names, so it either fails to build or leaves its overrides cut off from the base class. It needs to follow the renamed API without any change in behaviour, so that the track, training, qualifying and tournament flows keep working like the neighbouring race screens.

This menu overrides several base-class hooks. OnSaveCompleted checks for navigation messages. OnRefreshRequested refreshes the tournament panel and profile view when a ProfileManager.ProfileChangedMessage arrives. Tick drives m_TrackSwipe while the canvas is visible and no overlay is up. OnLateEnable loads the "StateMenuTrackSelection" GUI through SetupGui. Throughout the class it reaches user settings through UserConfigSection.GetUserConfig() and saves with SaveConfig(). It also writes RaceType.QUALIFICATION and RaceType.TOURNEY into userConfig.RaceType.

The shared layer now uses HandleMessage, HandleEvent, OnUpdate and SetScreenState on the screen base. It uses GetConfig() and Save() on UserConfigSection, and QUALIFYING and TOURNAMENT on RaceType. The race-finished and ghost screens already use these names, for example raceTrack.GetRaceType() == RaceType.TOURNAMENT and Get<UserConfigSection>().GetConfig(). Every old name left here is a build error or, worse, an override whose base signature has moved.

I'm doing a straight rename and not adding old-name forwarding shims on the base class or on UserConfigSection. Shims would keep two names for the same thing alive, and they would hide whether this screen's hooks are really wired into the new dispatch. If base.Tick still existed as a separate virtual, for example, the swipe update could silently stop running. Matching the signatures exactly means the compiler checks each override against the real base member. The calls into base inside each override have to be renamed too, or the override would chain to the wrong member or fail to compile.

The enum rename needs care. userConfig.RaceType is stored as an int cast from RaceType, so saved configs and anything that compares the stored int rely on the numeric values. I probably need to confirm in the enum definition that QUALIFYING and TOURNAMENT keep the values QUALIFICATION and TOURNEY had. If they don't, old saved configs would be read as the wrong mode. The rest of this method's logic is unchanged. The tournament branch still copies weather and track name from m_TournamentInfo before clearing it, and OnExit still clears TrackName only when the selected track has race access.

The GetUserConfig() calls are spread across the file: the tournament request callback, OnExit, OnStart, CycleWeather, FormatDate, the tournament start path, the button handler and SendTrackAnalytics. I'll switch all of them. The ((ServiceLocator) this) cast in OnLateEnable stays as it is, and only the method name changes. Other files still referencing the old names need the same treatment. That includes other menus and any code that raises the refresh event or calls Tick on screens, and it probably still needs a look to be sure nothing calls through the removed names by reflection or string lookup.

A test should pin down a few behaviours. Selecting the qualification button stores the int value of RaceType.QUALIFYING, and the tournament button stores TOURNAMENT along with the tournament weather. Exiting saves the config through Save() and pops the menu from MenuStack. A profile-changed event reaching HandleEvent refreshes the tournament and profile panels. OnUpdate keeps calling the swipe update under its visibility conditions. A navigation message delivered through HandleMessage should still reach this screen's handling.